The scheduling screens are getting their own appointment helpers under names that match the model's. After that, AppointmentType's lookups by clinic and by ID must keep resolving to the model's appointment data rather than to a same-named screen-side name. This keeps the project building and the behaviour unchanged.

Right now GetByClinic calls Model.AppointmentModule.GetAllAppointmentTypes and wraps each result in a new AppointmentType. GetAppointmentTypebyID asks DataServicesFactory for the appointment data service, with that name left unqualified, and returns Nothing when no type has that ID. Both rely on relative name resolution. Once a module called AppointmentModule lives on the screen side, "Model.AppointmentModule" can bind to something other than the model's module, or become ambiguous. The bare DataServicesFactory also depends on whatever imports the file happens to have.

I'm writing these references out in full from Tormevo.Model, so nothing nearer can capture them. I'm not renaming the new module, because the scheduling code is meant to call it by that name. I'm also not adding a file-wide import alias, which would reach further than this class needs. The Nothing-when-missing behaviour stays as it is. The Appointment class probably needs the same kind of qualification, and other callers of DataServicesFactory still need a look. A test should confirm that the project compiles, that GetByClinic returns one wrapper per model type, and that GetAppointmentTypebyID returns Nothing for an unknown ID.